When a downloaded package with the exact target file name already exists, it is reused as long as its resolution is fine enough. That can be wrong: the file may be in a different EPSG or clipped to a polygon. It should only be reused when it matches the current area as a whole.

Right now, when `destino` already exists, I read its header with `PacoteGm.LerCabecalho`. I return the path as soon as `ResMaisFina <= res * 1.001`. The file name encodes the area and the resolution in cm, but not the coordinate system. It also does not say whether the package was cut to a polygon. So a leftover file made for another `_epsg`, or one clipped by a polygon, passes this check and gets reused. The result is data in the wrong CRS or missing parts of the area.

I'll keep the same header read and add two conditions. `cabDestino.Epsg` must equal `_epsg`, and `Recorte` must be false. Only then is the file returned early. Otherwise we fall through to the download, which overwrites the file. An unreadable header still leaves the file for the download, as before. I'll update the comment to match. A test should cover four cases for an existing target file: it is reused when everything matches, and it is re-downloaded when the EPSG differs, when it is clipped, or when its resolution is too coarse.